In the customer, distributor and carrier edit views, free-text fields such as Anrede, Land and Gruppe use the drop-down control. It only picks from list entries and doesn't tie the typed text to the edited record. Users need to type any value, with the list entries offered as suggestions, and have it saved on the record.

Today the drop-down wrapper exposes its inner ComboBox and refills its entries from a List table, keeping the selection if the entry still exists. It is built around picking an item. Nothing links the text to a property of the record being edited, so values like a country or group that aren't in the list can't be kept. I'd rather add one method to the wrapper that makes the ComboBox editable and binds its TextProperty two-way to a path on the DataContext. Setting this in each view's XAML would repeat the same wiring for every field.

The views set DataContext to themselves and call this from their constructors with paths like "Land", "Gruppe" and "Anrede". I still need to check whether those paths resolve against the edited record, such as NewCustomer, or need a prefix. A test should confirm that typed text not in the list reaches the record, and that refilling entries doesn't wipe the bound text.